The licence configuration tool and the Quark preview control name the product and its licence states differently. A key entered in the tool is probably not seen as registered by the preview. All parts should use one product identity and one set of licence states so registration carries over.

Right now the `RegisterProduct` constructor calls `SetProductType` with `Common.ProductType.ADO`. `SetLicenseDetails` marks the licence as `LicenseMode.REGISTERED` before it builds the key string from the text boxes. The preview control works with other names: `ProductType.ADOVIEWQuark` and mixed-case modes such as `Registered`, `Trial`, `UnRegistered` and `Expired`. Because the tool and the viewer disagree about what the product is called and what a registered state looks like, they probably read and write different licence records. I am moving everything onto a single vocabulary: `ProductType.QUARK`, plus the modes `TRIAL`, `LICENSED`, `EXPIRED` and `INVALID`.

I am renaming each call site rather than adding aliases to the enums. Aliases would keep two spellings alive and let the same drift come back. The same renames are needed in the other registration window, including its mode checks and the branch that shows "already registered". They are also needed in `UnRegisterProduct` and in the preview control's `ValidateLicence` and panel logic. I still need to search for leftover `REGISTERED` or `ADO` references that would stop the build. A test should create a licence for `QUARK` with a recorded install date and check that it starts as `TRIAL`. It should also check that a licence saved as `LICENSED` with a 29-character key comes back unchanged.